Tidy up the WS-Discovery discovery-method component. A region label reads "IDictionaryMethod methods" when the members belong to the discovery-method interface, which misleads readers. StartDiscovery also declares its WsDiscovery local as null and assigns it on the next statement, adding noise. Behaviour must stay the same.

The class DiscoveryMethodWsDiscoveryComponent groups its constructor and interface members under a region called "IDictionaryMethod methods". That looks like a typo for IDiscoveryMethod. Nothing in the names suggests a dictionary, and a reader searching for the interface implementation would be thrown off. I'll rename the region label. Regions are only editor folding markers, so this can't affect compilation or behaviour.

In StartDiscovery, the wsDiscovery local is set to null and then immediately assigned a new WsDiscovery built from discovery, this, dSettings.Ttl and further arguments. No code runs between the two statements, so the null start value is never observed. I'll fold them into one initialized declaration. The constructor arguments and whatever follows in the method stay the same. The type and name of the local don't change, so later uses of wsDiscovery are unaffected. No test change is needed. The existing StartDiscovery tests, if there are any, should pass unchanged.